On devices whose locale writes decimals with a comma, such as German, config and comparison values like "1.5" either parse wrongly or fail to parse. SmartBase's comparison helpers then treat the number as a property key. Dot-decimal config text should read the same on every device locale.

Right now GetPropCompareDouble and GetPropCompareFloat call TryParse with no culture, so parsing follows the current culture. Under a decimal-comma culture, "1.5" may not parse as 1.5. If parsing fails, the helper falls back to netObject.GetPropDouble or GetPropFloat with the literal text as a property name and a default of 0. A comparison against a constant then silently compares against a missing property. The config data is written with dots, so the culture should be fixed to the invariant one rather than taken from the device.

I will pass NumberStyles.Float with CultureInfo.InvariantCulture. I won't switch CurrentCulture globally at startup, because that would also affect the UI formatting. The same culture-dependent parsing appears in GameTools field setting, ItemMainCfgLoader, HeadHeightCfgLoader's Split, and BuyDiamondPanelCCell's size and price parsing, so all of those move to the invariant culture too. Any other bare Parse/TryParse calls probably still need a look. The test should set CurrentCulture to de-DE and check that "1.5" sets a float field to 1.5 and that a head-height offset reads as 0.3. It should restore the culture afterwards.